In AudioPipelineService.Start(), the locals that hold the Elrinex microphone and speaker mute state are named as if they describe the selected input and output devices. They really record whether the Elrinex virtual devices were muted before the pipeline unmutes them. These misleading names make the mute-restore logic easy to misread, so they should say what they actually hold.

Right now Start() calls IsElrinexMicrophoneMuted() and stores the result in isInputDeviceMuted. It then logs the real input device and calls EnsureElrinexInputDeviceUnMuted(). The speaker side works the same way: isOutputDeviceMuted defaults to true and, only when canStartIncomingPipeline holds, takes IsElrinexSpeakerMuted() before EnsureElrinexOutputDeviceUnMuted(). Both values go into the pipeline constructor next to inputDevice and outputDevice. That placement makes them look like flags about those physical devices, when they are the earlier state of the Elrinex endpoints, probably kept so it can be restored on stop.

I'm renaming them to wasElrinexMicrophoneMuted and wasElrinexSpeakerMuted. The names say which device they describe and that they capture state from before the unmute. I'm keeping the default of true for the speaker when the incoming pipeline can't start, and the argument order stays the same. This is a pure rename, so behaviour doesn't change. The constructor parameter names on the receiving side still need a look to see whether they should match. A test could check that when the Elrinex speaker and mic start muted, the pipeline gets true for both and the devices are still unmuted.